ForbiddenSignalPath's generic property setter reports false even after it fills the Operations, PhysicalChannelRefs or Signals collections. Callers then think the property is unknown, which breaks populating these list properties by name. It should report success whenever one of these properties is handled.

The method checks the property name against "Operations", "PhysicalChannelRefs" and "Signals". For each match it walks an enumerator and adds every item to the matching collection. But none of these branches returns, so control falls through to the other name checks and ends at the final return false. The items get added, yet the caller is told the property was not recognised. It probably tries another path or raises an error, even though the data is already in place. The fix is to return true at the end of each branch, after the loop.

Other generated classes that use this same setter pattern probably have the same missing return and should be checked too. A test should set each of the three collections by name and check two things: that the call returns true, and that the items appear exactly once. An unknown name should still return false.